The test suite covers the story scenes but says nothing about the main menu or the small helpers that sit in scenes. The title screen's sounds and music timing, the new-user versus saved-user panel after "tap to start", the jump into the play scene, and the behaviour with no nickname are all unchecked. So are canvas and camera fitting to the screen, the periodic battery check and its save-before-quit exit, particles running while time is paused, and the animation event relay. Any of these can break silently. They need tests that pin down the current behaviour.

The menu is driven by csMainGameController. Nothing in the game loads its scene, so the tests have to build it themselves under the name "SceneMain" with the harness's scene command. On open, the title plays Snd_Main_StartSound, Snd_Swing_Wind and Snd_Main_Bounce, and InGameBGM_Main comes in at about four seconds. I want to check the music at 3.8 s, when it should not be playing yet, and again 0.3 s later, when it should. I stop all four sounds first so that nothing left over from another test fakes a pass. I also check that no exception reached the player loop.

ButtonActionStartToTouch fires the "begin" trigger on mMainAnimator and disables mMainButtonCollider. A little later it shows mNewUserBase or mSavedUserBase, depending on the PlayerNickName preference, along with the coupon and event buttons. A theory with an empty name and with "Robo" covers both branches. I also assert that neither panel is up at 0.8 s, so the delay itself is pinned and not just the outcome.

With a nickname, ButtonActionStartGame adds "gamestart", bounces mStartGameButtonAnim and hides the panels, and shortly after the scene becomes ScenePlayGame. Without a nickname, the same press plus an Escape key should leave the player in SceneMain with no quit request and no exceptions. That is the quiet path I most want guarded.

For the scene helpers, I build each object the way a scene would, with PlayerLoop.Create and field assignments, and not through private setup. csCanvasResolution should set matchWidthOrHeight to 1 at 16:9 and 0 on a taller 4:3 screen. csCameraResolution should give an orthographic size of 3.6 at 16:9, scaled with the aspect to 4.8 at 4:3. Screen.width and Screen.height are static, so the test changes them in a try/finally and restores them to 1280×720 for the tests that follow.

The battery controller can only act on a level below 4 %, and its level path is fixed in the code, so the test machine has no level to read. What I can check is that InvokeBatteryCheck is still scheduled after 10.5 s and that no quit has happened. Calling ReadyForExit directly then shows that it requests a quit and that a preference set just before it reaches PlayerPrefs.json under DataPath. For ParticaleAnimator, a particle system with timeScale at 0 should still advance to about one second after a one-second wait. I allow a small range because frame steps are not exact.

csAnimationReceiver needs three tests. The first goes through the real story scene: a mini-text noise overlay, ended through the receiver's AnimationEventType, should hide mNoiseObj and move the dialogue on. The second needs a small listener subclass of csEventListener that records each tag and any info keys. The recorded tags should be mFirstTag once, then mTag, then the tag with its info keys, then MonsterDisable. The third checks AnimationOff and AnimationDestroy, which act on mBaseObj when it is set and on the receiver's own object otherwise. Unity's fake-null comparison after a frame's wait is what confirms the destroy. It depends on mBaseObj starting empty, which I get by setting it to @none when the receiver is created. I expect no production code to change; these tests only pin down what is already there.